In the stock mutation form, pressing Enter in the item code box runs the code lookup, but the form also turns that Enter into a Tab, so the cursor lands one field past where it should. The item list dialog opened from that box is also never released.

With KeyPreview on, MutasiForm_KeyDown sees every Enter before the control does and calls SendKeys.Send("{TAB}"), including Enter in kodebrg. kodebrg's own handler then runs the lookup through bc.cariBarang and moves the focus itself, so the queued Tab probably arrives afterwards and pushes the focus one field too far. I exclude kodebrg in the form handler by checking this.kodebrg.Focused, rather than setting Handled or SuppressKeyPress in kodebrg's handler. The preview handler runs first, so the Tab would already be queued by then. Every other control keeps Enter-as-Tab, and I rewrite the comment to say so.

In the same handler, the tampilBarangB dialog shown with ShowDialog is not disposed. A modal form stays alive after it closes, so I dispose it right after reading tb.kodeBarang. A test should check that Enter in kodebrg leaves the focus where the lookup puts it, and that Enter in other fields still moves on.